Confirming a Stripe payment misbehaves in three ways today. A session that was already closed can be confirmed again, so the payment is recorded twice. An unknown session crashes with a null reference instead of failing cleanly. Any error from Stripe while creating the payment intent is silently swallowed, leaving a billing record with no client secret. Confirmation should record a payment only once. Unknown or closed sessions should return false. A declined card should leave the intent available so the payer can retry with another card. Other Stripe errors should surface to the caller.

`ConfirmPayment` looks up the billing session through `stripeBillingService.GetAsync`, filtering on the session id and the intent client secret. It then reads `billingSession.Data.PaymentTypeId` without checking anything. A session that is already closed still matches the filter, so confirmation runs again for it. When nothing matches, `Data` is null and the method throws. I'll add `!x.SessionClossed` to the same predicate, keeping the field's unclear spelling since that is its name. I'll also return false as soon as `Data` is null. Filtering inside the query keeps "not found" and "already closed" on the same path, so I don't need a separate check after the fetch.

When the session is created, an empty `catch (StripeException s)` hides every Stripe failure. Execution then falls through to `stripeBillingService.CreateAsync` with no client secret, intent id or status on `clientContext`. For a card decline, the Stripe error probably carries the payment intent. So I'll use an exception filter on `s.StripeError?.PaymentIntent != null` and copy that intent's client secret, id and status, which lets the payer retry. Every other Stripe exception will propagate. The callers of this creation method may not expect an exception yet, so they still need a look.

Tests should pin down four cases. Confirming the same session twice gives false the second time. An unknown session gives false instead of throwing. A decline still creates a billing record carrying the intent's secret. Any other Stripe error throws and creates no record.